The Calculator module is split across many partial files, and several of them declare the same WinHelpA and LineTo Win32 functions. This should leave one consistent module that builds without duplicate or conflicting members. Nothing that actually uses help or drawing should break.

This part of the Calculator module declares WinHelpA from user32 and LineTo from GDI32 just above the routine that builds the help text for step nclick. The same pair is declared again in the other partial parts. Because all of them merge into one module, these are repeated members with the same name and signature. One part also declares WinHelpA differently, with Ansi and a ByRef help-file string. That makes the overloads conflict instead of merely repeat. Comments beside some copies say that Evaluate calls neither function and that ComputeResult does not call LineTo. So the pair is probably dead weight everywhere.

I prefer dropping the declarations here and in every other part over picking one file to keep them. No caller is evident, and a single kept copy would still raise the question of whether it should be ByRef or ByVal. The help-text routine itself stays untouched. I still need to search the project for any WinHelpA or LineTo call. If one turns up, it needs a single shared declaration. The check that matters is that the whole module compiles cleanly and help text for steps 0 to 21 still reaches the instruction box.